Opening node flows one after another makes the form slowly use more and more resources. The controls that are taken off the flow area and the right-hand panel are never released. The panels' paint handler also creates a new border pen on every repaint and never frees it. Separately, if any node row in the database has no picture, the flow stops loading at that row and shows an error, leaving the flow half drawn. Nodes without a picture should simply appear without an image. Switching flows should release the old controls, but the hidden image used in painting must keep working.

The shared paint handler for PN_Left and PN_Right builds a light gray Pen for the border on every paint and never disposes it. It then draws pictureBox1's image near PN_Right's bottom-right corner. The method that empties PN_Right and the flow-loading code that empties FlowContainer both call Controls.Clear. That only detaches the child controls, so every ucNode and its window handle stay alive until finalization. Over many flow switches these pile up. The pen is the same problem on a smaller scale, so I wrap it in a using block.

For the containers I write one helper that takes a container and releases its children. Disposing while walking container.Controls is risky, because disposing a child removes it from its parent and changes the collection during the loop. So I copy the children into an array, clear the container, and then dispose each item from the copy. The one exception is pictureBox1. The paint handler reads pictureBox1.Image on every repaint, so if it is among the children and gets disposed, painting breaks. I leave it undisposed, though Clear still detaches it, as the current code already does. Both PN_Right's clearing method and the flow loader then use this helper instead of calling Clear directly.

The picture failure comes from the hard cast (byte[])row["PICTURE"]. A null column comes back as DBNull, so the cast throws. The catch then reports an error and keeps only the nodes added so far, which the existing comment admits. In the flow loader I switch to an as-cast and only call Cyroto.Common.Encoder.Images.GetImage and set ncImage when bytes are present. The node then keeps whatever default image it has, and its cursor and click-handler logic based on nodeBizID still runs afterwards. This is better than filtering rows out in the query, because the node should still show up and stay clickable.

The method that fills the XmlDoc, TYPES and imas arrays has the same hard cast, and I change it to an as-cast too. There I still pass the result to GetImage, so a null array reaches that helper. I still need to check whether GetImage accepts null or throws. If it throws, the catch still turns all three outputs into empty arrays, which is no worse than now. Either way, I reword that catch comment so it no longer names a null PICTURE as a known failure.

Tests should cover four things. Loading a flow with a null-PICTURE row in the middle should create every node, with the rows after it intact and no error shown. Switching flows many times should leave the removed ucNode controls disposed and stop the handle count from climbing. After PN_Right is cleared, pictureBox1 should not be disposed, and repainting the panels should still draw its image. It is also worth pinning down what the array-building method returns for a null-PICTURE row, once GetImage's handling of null is confirmed.